The command only looks at the first floor plan it finds. If that plan's level isn't at elevation 0, it never finds the ground-level floor plan, even when one exists further down the list. It should pick the floor plan whose level sits at elevation 0, wherever it appears. There is also a leftover unused using directive to drop.

Right now the loop over the ViewPlan collector has its break outside the elevation check. The first FloorPlan it meets always ends the loop. If that plan's GenLevel elevation is 0, plan gets set; if not, the loop stops anyway and plan stays null. In a model whose plans come back in some other order, the code after this probably gets a null view, even though a ground-level plan exists.

The fix is to move the break inside the elevation test, so the loop keeps going past non-matching floor plans and stops at the first one at elevation 0. I'll also drop the now-wrong comment and the unused AddRecoder using. One edge case is left open: with no FloorPlan at elevation 0, plan is still null, and I should check how the code after this handles that. A test should use a model where the elevation-0 floor plan is not the first FloorPlan returned.